Declining some court names fails or gives garbled output. When a name contains a quoted part or a listed abbreviation and the analyser's result contains a stray brace, putting those parts back throws and crashes the caller instead of degrading gracefully. The fallback that should return the input unchanged returns text that still has {0}-style placeholders in it. A listed abbreviation such as "АС" is also replaced inside longer words like "КРАСНОДАРСКИЙ", which breaks those words. Declension should never throw. On failure it should return the caller's original text, and abbreviations should be touched only where they stand as separate words.

At present the declension method turns quoted parts and listed abbreviations into {0}, {1}, … placeholders so the morphology analyser leaves them alone. It runs the analyser inside a try block and then, outside that block, puts the court patterns back with string.Format over exceptionPatterns. After that it puts the saved words back with another unguarded string.Format over words. The comments already admit the weakness: a literal brace left in the analyser output makes string.Format throw, and that step sits outside the try. So instead of the logged fallback, the caller gets a FormatException.

There is a second problem in every fallback branch. The catch blocks and the "empty nominative" branch return `text`, but by then `text` has probably already had its quoted parts and abbreviations swapped for placeholders. That is why it is worth keeping a copy. A user who hits the fallback would see "{0}" in place of the court's name, which is worse than no declension at all. I want to capture the input as sourceText before any substitution and return that from every fallback.

For the pattern restore, I'll move the exceptionPatterns block inside the existing try. Its catch already logs and returns the undeclined text, which is exactly the behaviour I want. I'll also update the comment so it no longer says the step sits outside the try. The words restore comes later, after the empty-nominative check, so moving it into the first try would change the order of operations. Instead I'll wrap it in its own try/catch that logs the same message and returns sourceText. The log line still formats `text`, which is fine for diagnosis.

Over-eager replacement is the third issue. In the loop that builds notChangingWords, text.Replace substitutes every occurrence, so "АС" inside "КРАСНОДАРСКИЙ" gets a placeholder and the word is mangled. When `matched` is true, I'll use a regex bounded by (?<!\w) and (?!\w) around Regex.Escape(word), so only whole-word occurrences are replaced. I prefer lookarounds to \b because the entries may begin or end with non-word characters such as dots or quotes, and \b would then behave oddly. Escaping matters for the same reason. The plain Replace stays for the case where `matched` is false, because that branch probably covers entries that are meant to be found as substrings. I still need to check exactly what `matched` means in that loop.

There are edge cases to keep in mind. An abbreviation at the very start or end of the string must still be replaced, and the lookarounds allow that. If a word appears only inside longer words, the regex replaces nothing, yet the word is still added to notChangingWords and k still increases. The placeholder index then refers to a slot that may never appear in the string. string.Format tolerates unused arguments, so that is harmless. Later matches are still taken from the text as it was before any replacement, as the comment says.

Tests should cover several things. An input whose analyser output contains a brace must return the original text in all six cases rather than throwing. A fallback result must never contain placeholder markers. "КРАСНОДАРСКИЙ" must come through intact while a standalone "АС" is still preserved. An abbreviation at the start and at the end of the string must be preserved. A normal case with quoted parts must still come back declined with its quotes restored.